The music house mission has no end-to-end coverage. The full flow is untested: accept the music teacher's quest, carry three instruments onto the stage, pull the stage lever, and see the mission complete with the floating-notes effect. A regression anywhere in this chain could ship unnoticed, so a playthrough-style test is wanted that pins it down.

The play-mode fact class already walks several missions through the real game loop, using helpers like Talk, Pick, EndTalk, Reach, CarryOntoTray and GameRun.Tap/Until. I want the music house mission covered the same way rather than by calling mission APIs directly. Going through the real interactions exercises the dialogue picks, tray delivery and lever input exactly as a player does. The steps are: talk to npc.music_teacher, accept through dlg.music_teacher.yes and mission.choice.switch_yes, then assert that mission.music_house is Active.

To find the stage, I look up the single PowerBox whose InteractableId is object.music_stage. Then I carry item.instrument onto its StageSlot child three times. After that the "start" objective should be active. Reaching the stage and tapping E should complete the mission. The FloatingNotes child probably turns on over a few frames, so I wait for it with GameRun.Until and a limit of 20 rather than checking it immediately. Using Single also makes the test fail loudly if the scene ever contains a duplicate or missing stage box.